Several test fixtures each repeat the same setup: a fresh temporary profile folder, then the data managers created and the economy loaded from Resources once per world. Those copies already differ slightly. I want one shared setup that every suite uses, so they stay in step.

Today each suite's Boot sets Application.persistentDataPath to a new GUID folder under a suite-specific temp directory, such as "ads-analytics-tests". If EconomyManager.Instance is null, it builds a "Managers" GameObject with HeroesManager, EconomyManager and UserManager. It then calls Init with a GoogleSpreadsheet on a "Startup" object, followed by LoadData. Some copies call Init before adding UserManager and others after, so the copies have already drifted. I'll move this into a static TestWorld.LoadEconomy(folder) beside the existing test helpers. The helper settles on one ordering, adding UserManager before Init, so every suite gets the same behaviour: a fresh profile folder on every call, and manager creation only once per world.

The folder name stays a parameter, so each suite keeps its own temp root. Everything after the shared block stays in each fixture: UserManager.Instance.Init, the BehaviourModifiersManager setup and InitPostDocumentLoad here, and the builder or scene bootstrapping elsewhere. The helper needs System.IO, and it names HeroesManager and UserManager with their full namespaces. The existing suites exercise it. They should still pass whether they run alone or together, which checks the once-per-world guard and the per-call fresh folder.